The save/load helpers in GameStateXML are hard to read. The UTF-8 conversion helpers store their result in a temporary variable only to return it on the next line. The file writer and reader use cryptic local names such as a single-letter `t` for the file, `r` for the reader, and `m_APP_Path`, which looks like a member field but is a local. I want these helpers cleaned up so the code is easier to follow. Behaviour, public signatures and the files written or read must not change.

UTF8ByteArrayToString and StringToUTF8ByteArray each build a UTF8Encoding, put the converted value in a local, and return that local right away. CreateXML and LoadXML each build a path from Global.APP_Path plus a slash and the file name. CreateXML takes a FileInfo, creates the file if it doesn't exist, or deletes and recreates it if it does, then writes the data and closes the writer. LoadXML returns string.Empty when the file is missing, and otherwise reads the whole file and closes the reader. Nothing here is broken. The trouble is naming: `m_APP_Path` uses a member-field prefix on a local, and `t` and `r` say nothing about what they hold.

I'm keeping this a pure rename and inline. The conversions will return the encoding call directly. `m_APP_Path` becomes `appPath` in both methods, `t` becomes `file`, and `r` becomes `reader`. I could also merge the duplicated path building or the two CreateText branches in CreateXML, or wrap the reader in a using block. Some of those change control flow or exception behaviour, so I'll leave them for a separate change. This one stays trivially reviewable. The comment about an existing file being deleted and recreated still holds. The Debug.Log of the full path, the _info local, and the parameter names stay exactly as they are.

All renamed identifiers are method locals, so no other code needs updating. A test should round-trip a string through CreateXML and LoadXML, check that a second CreateXML with shorter data fully replaces the earlier content, and check that LoadXML returns an empty string for a missing file. It should also check that the two UTF-8 helpers still invert each other on non-ASCII text.